On the level selection screen, pressing the forward or backward arrow updates which arrow buttons are visible, but the pair of levels shown never changes. Players cannot page through level pairs. Pressing an arrow should hide the current pair and show the adjacent one.

Right now ForwardButtonPress and BackwardButtonPress only toggle forwardButton and backwardButton, based on where the player sits in levelPairs. Nothing ever deactivates the pair on screen or activates its neighbour, so the arrows look right but the content stays on the first pair. The button logic seems to be written against currentPairOnScreen as the pair being left. So I will swap pairs after it runs: deactivate levelPairs[currentPairOnScreen], then step the index with pre-increment or pre-decrement and activate the new entry. Moving the index first would shift the arrow checks by one.

Bounds depend on the arrow being hidden at each end. The forward arrow is hidden on the last pair and the backward arrow on the first, so the index should not leave the array through normal use. A test with three pairs should press forward twice and expect only the last pair active, with backward shown and forward hidden. It should then press backward twice and expect only the first pair active, with forward shown and backward hidden.